The MD5 helpers in ClientCore create a hash object on every call and never dispose of it, so its native resources wait on garbage collection. Repeated hashing of byte arrays, streams or strings should release these objects promptly, and the returned hex strings must not change.

Both Get overloads, the byte-array one and the Stream one, call MD5.Create(), run ComputeHash and then drop the object. MD5 is IDisposable and holds an underlying provider handle, so each call leaves an undisposed instance for the finalizer. The string-hashing helper elsewhere in ClientCore does the same with MD5CryptoServiceProvider. The fix is to wrap each hasher in a using block. I keep the scope tight around ComputeHash and assign into a byte[] declared outside it, so the StringBuilder formatting loop stays as it is. In the string helper the return can sit inside the using, because the expression is evaluated before disposal. I could cache one shared MD5 instance instead, but MD5 isn't thread-safe, and a per-call using keeps the behaviour simple.

The stream overload still hashes from the stream's current position to its end and does not close or rewind the stream, and the comment stays with the call. Tests should check that known inputs, including an empty array and a stream that is not at position zero, give the same hex output as before. The string helper's non-ASCII-to-'?' behaviour is not touched.